Ordinary actors near the player are not getting the path check before their navigation agent is enabled or moved, because the distance cutoff borrows an altitude setting. Ordinary actors should use a fixed, small proximity radius, while soldiers, commanders and important actors keep their larger one.

In the Navigator, before changing or enabling the agent, the code compares the squared distance from the actor to the player, taken from OutcastBridge.Instance.GetPlayerPosition(), against a threshold. Only when the actor is inside that threshold does it build a NavMeshPath and call CalculatePath to confirm a valid route to descriptor.destination. Soldiers, commanders and IsImportant actors get 25 * 25. Everyone else gets MaximumAltitudeForSnapingOnGround. That is an altitude value for snapping to ground, not a distance, and it is compared against a squared magnitude, so the cutoff for ordinary actors is probably unrelated to what is intended.

I'll replace it with a literal 100, the squared form of a 10 unit radius, which matches the squared style of the other branch. I'm not adding a new field, because the existing one means something different. The special-actor branch stays at 25 * 25. A test should check that an ordinary actor just inside and just outside a squared distance of 100 enters or skips the CalculatePath branch. It should also check that a soldier at the same spot still uses the 625 cutoff.